The local custom manager add-in does not build against the current NetView module. Its namespace imports point to the old `LocalDBService` location and to SharpDevelop namespaces it no longer needs, and its admin-visibility check compares against a login state value that no longer exists. It should compile and gate correctly again.

The condition class at the bottom of this file returns true only when `ModuleManager.Instance.Context.LoginState` equals `LoginState.Loged` and the user is in the "EnterpriseAdmin" role. The login dialog and `LoginLocal` now use `LoginState.Logined`, `Logining` and `Logout`, so `Loged` probably no longer exists and this check will not compile. I'll switch it to `LoginState.Logined` and leave the role test alone. The condition is still evaluated on every check, so it keeps turning false on logout or when the user lacks the role.

The `LocalDBService` namespace now appears to live under `TORTAVIA.NetView.LocalDBService`, so I'll import that. I'll also drop the imports of `ICSharpCode.SharpDevelop.Commands` and `ICSharpCode.SharpDevelop.Gui.XmlForms`, which the file probably doesn't use; a build will confirm. A test should pin down that the condition is true only for a Logined EnterpriseAdmin, and false while Logining, after Logout, or for other roles.